Asking the workflow service which processes involve a given object fails today. GetProcessListByObject, GetProcessListByObjectEx and GetProcessListByObjectEx2 all throw "method not supported". A client looking at a document or object therefore cannot see the workflows it takes part in. Those are the processes that have the object as their main object, plus those that have it attached. All three calls should return that list, restricted to the named database when one is given. A system test should cover the result.

The object-based process queries in the workflow contract are stubs that call Error.ThrowMethodNotSupported. The neighbouring listing calls already work, for example FindBProcesses, which goes through a DbLoodsmanSession.WFV_* helper to a stored procedure. I'll follow that pattern. I'll add one WFV_GetProcessListByObject helper that calls prGetProcessListByObject on MSSQL and dt_wf.prGetProcessListByObject on PG with idPdm, baseName and showWarnings. GetProcessListByObjectEx2 will call it directly. The two older overloads will delegate to Ex2 with ShowWarnings false, so there is only one query path. GetProcessListByObjectEx3 has a different signature (role mask, states) and stays unsupported for now.

The procedure itself has to match a process on two things: the process's own pdm_id as its main object, or a row in dt_wf.route_docs whose id_version is the object. The database name filter applies only when it is non-empty. I should check how typical (template) processes are treated. The initial list here has 33 with the fifth column set to 1 and leaves it out, so this query should probably exclude typical routes as well.

In the existing system test I'll make object 35 the main object of 31 and of the typical 33, and attach it to 32 through route_docs. Then I'll call GetProcessListByObjectEx(35, "") in the same scope as the other queries. The assertion is exactly [31, 32]. That pins down three things: main-object matches count, attachment matches count, and the typical route does not appear. The order is by id and the empty database name means no filter.